In RunSelfTestAsync, the samples folder path is rebuilt from root three separate times, and the ternary that picks the sample files is spread over several lines. That makes the method harder to read. It should build the path once, and the self-test report and file listing should stay exactly as they are now.

RunSelfTestAsync calls Path.Combine(root, "samples") three times. The first call is for the report header line, the second is for the Directory.Exists check, and the third is for Directory.GetFiles. All three give the same value, so I will compute it once into a local called folder and use that everywhere. With the shorter expressions, the conditional that fills samples fits on one line. I am keeping the conditional expression with the empty collection fallback rather than switching to an if/else. That keeps samples a single assignment, typed as a List, which the later samples.Count check relies on.

Behaviour has to stay identical. The header text still includes the same path, the search is still for "*.egboard" files sorted with StringComparer.Ordinal, and a missing or empty folder still adds the "No .egboard samples found." line. No callers need to change. An existing or simple test should check the header path and the empty-folder message for a root that has no samples directory.